When a graded module's feedback carries an angle, flip or rotate value that is not a whole number (for example "1.5"), that value is never written to the PLC, yet the feedback can still count as successful and the module gets released. A value that cannot be written should make the feedback fail and hold the module back.

Today each feedback write block calls short.Parse on its context value (IngredientAngle, IngredientFlip, IngredientRotate) before writing it. Text like "1.5" throws, and the empty catch swallows the exception. Nothing is written, and actualResult keeps whatever it held before, so a bad value can end in a released module with a missing register. The smallest fix that fits the existing structure is to set actualResult = false in each of the three catches. I prefer that to switching to TryParse, which would need its own failure path. The retry loop stays as it is; every remaining attempt fails the same way, and the result is now a failure instead of silence.

The test should cover each of the three fields in turn, with the other two valid. For each case it should pin the exact registers from VirId onward: only the bad field's slot stays 0, and the other values are still written. It should also check that the completed upload step reports ReleaseModule false. Between cases I clear the six registers, and I count completions so each case waits for its own result.